The INI helper code has small redundancies that make it noisier than it needs to be. The section-list reader copies the buffer string into a throwaway local before splitting it. The key-list reader creates the same kind of copy and never uses it. The localized-value lookup stores its result in a temporary only to return it. I want these tidied while keeping every method's behaviour exactly as it is.

The section reader fills `sectionsStrs` through `GetPrivateProfileString` with a null section. It then assigns that to `strsTmp` and splits `strsTmp` on '\0'. Strings are immutable, so the alias adds nothing, and I can split `sectionsStrs` directly. The key reader is worse: it declares `strsTmp = keyStrs` and then splits `keyStrs` anyway, so the local is dead and can simply go. In the language lookup, `strValue` only exists to be returned, so I return the `GetIniFileString` call for the section directly, with the ENG value as its default. I'm not touching the `RemoveRange(Count - 2, 2)` trimming or the ENG fallback order. It probably assumes the split always gives at least two trailing empty entries, and that assumption is unchanged by this cleanup.

This is purely cosmetic, so a test should pin down that results stay identical. Listing the sections and the keys of a known INI file should return the same names, in the same order, with no trailing empties. A key present only under ENG should resolve to the English text. A key missing from both sections should resolve to an empty string. A similar cleanup is going into the command-line parsing elsewhere, where a redundant ToString on an element of `cmds` is dropped. Nothing else has to change for this file.